Images opened through the open dialog join the catalog without their pixel width and height or their EXIF details, such as the camera model. The info panel therefore shows less for them than for images brought in by a folder import. An opened image should get the same catalog entry an imported one would, so the info panel shows its pixel size and camera.

Today, when OpenImagesModel meets a path that is not yet in the catalog, it builds a DAMImageModel by hand. It fills in only the file path, the file size, the raw flag from FolderImporter.RawExtensions, and a bare ImageAttributesModel whose DateTaken is the file's last write time. No width, no height and no EXIF are read. FolderImporter builds a much fuller entry: it gets the size from the EXIF loader and reads the attributes through ReadAttributes. These two copies have drifted apart. I want one routine, CreateImageModel on IFolderImporter, that builds the folder-less entry. AddFolder will call it and then set FolderGuid itself, and OpenImagesModel will call it through an injected IFolderImporter.

I could copy the EXIF reading into OpenImagesModel, but that just grows the duplication. I make the constructor parameter optional with a default of null so existing construction sites keep compiling. That also means a caller that passes nothing would fail when it opens a new image, so I still need to check how the container builds this model. The DateTaken from last write time goes away in favour of whatever ReadAttributes gives. The test should open a PNG and a JPEG and check two things: the selected image reaches the info panel with its 3×2 pixel size, and the camera image in the catalog carries its camera model.